IsRealWindowsUser reports false whenever the application login differs from the Windows account name only by letter case, for example a lower-case login. Windows account names are case-insensitive, so any casing of the same name should count as the real Windows user. A different name still should not.

Right now the WinformsApplication constructor stores the Windows identity name upper-cased with ToUpperInvariant. IsRealWindowsUser then compares _currentAppUserLogin to it with a plain ordinal ==. That means a login only matches if it was also stored upper-case, and the constructor comment admits a mixed-case login never compares equal. Since Windows names ignore case, that is wrong. The stored Windows name is already normalized, so the smallest fix is to upper-case the app login the same invariant way inside the property. I could switch to an OrdinalIgnoreCase comparison instead, but mirroring the existing ToUpperInvariant keeps both sides normalized by one rule. The empty login before SetUser still never matches, so the summary stays true apart from its case-sensitivity clause. Both comments need updating.

The test should be renamed to describe any-case matching. It should assert that the exact login and the lower-cased login both count as the real Windows user. A login with an extra character appended must still be rejected, so the check cannot pass everything.